When a cached schema copy has a dependency timestamp in the registry that doesn't parse as a date, the cache still reports the entry as valid. It should report it invalid, so the resource is fetched again instead of an untrustworthy copy being used.

The validity check in the cache wraps its work in a try/catch. The comment in the catch says any exception means the entry is invalid and the resource should come from other sources. However, the catch block never sets `valid`. If `valid` was already true when parsing a dependency stamp throws, the method still returns true. A corrupt "Dependencies" value in the cache index therefore leaves a stale copy marked usable. The smallest fix that matches the stated intent is to set `valid = false` inside the catch. I prefer that to adding TryParse at each read site, because any other failure inside the block should also count as invalid.

For the test, I extend the existing rebuild test, since it already has a valid norm/xsd pair in the cache. I open the norm entry's "Dependencies" subkey under `UriCache.CacheIndexRegistryPath`, keyed by the escaped URI, and write "broken" for the dependency `Uri`. Then I assert that `cache[norm].IsValid` is false. Tests touching the registry-backed cache already run one at a time, so this shared state is fine.